The DesktopPreview user control builds its picture box and label by hand inside its constructor. The Visual Studio designer can't open it, and its layout doesn't follow the pattern of the other forms and controls we are tidying up. The control should be editable in the designer like a normal WinForms control, with named child controls and tab order. Its look and behaviour must stay the same: same sizes and positions, clicking either the picture or the control still fires the preview click, and the hand cursor stays.

Today the DesktopPreview constructor creates a PictureBox (oddly named ia7wYRRVy) and a Label lblId and sets their location, size, stretch mode, cursor and text alignment. It then adds both to Controls, sizes the control to 118 by 108, and hooks OnPreviewClick on both the picture box and the control itself. It works, but the designer only understands setup that lives in a dedicated InitializeComponent method. The related notice form, top bar and message history form are getting the same treatment, so this control should match them.

I'll move the setup into a private InitializeComponent and have the constructor just call it. I'll keep every value as it is now: the picture at (3,3) sized 112 by 84 with StretchImage and the hand cursor, and the label at (3,90) sized 112 by 16 and centred. Both click handlers stay wired. I'll wrap the block in SuspendLayout and ResumeLayout(false) and add the Name and TabIndex properties the designer expects (0 for the picture, 1 for the label). I could rename ia7wYRRVy to something clearer, but fxRUJBLtF and other code probably refer to that field. Renaming it here would widen the change beyond a layout move, so it keeps its name.

Order matters a little. The fields must be created before anything else touches them, and fxRUJBLtF and later code only run after the constructor returns, so nothing sees null fields. To check it, I'd create a DesktopPreview and assert that the control size is 118 by 108 and that the child bounds are unchanged. I'd also check that Controls still holds the picture box first and the label second, and that clicking either the picture or the control still reaches OnPreviewClick.